The raid host room-sharing getter in UIRaidHostSmallController refers to RaidRoomSharedType members that BattleConstBase.RaidRoomSharedType does not define. The shared constants use Japanese member names, so the code does not build. It should compile again without changing which sharing mode each toggle setting produces.

The getter checks the toggles in a fixed order. If FriendOrTeamShared is on, it returns the friend/team-only value. Otherwise, if NotShared is on, it returns the private value. In every other case it returns public, even when AllShared is off. The only fault is that it names GuildOrFriend, Private and Public. BattleConstBase.RaidRoomSharedType actually names these フレンド＿チームのみ, 公開しない and 全公開. The same kind of mismatch appears for other BattleConstBase enums used around the raid code, so this probably belongs to a wider rename.

I could add English aliases to the shared enum, but I would rather point the client at the names that already exist than change the shared contract. I will keep the branch order exactly as it is, because it carries the precedence rule. The comment above it still says GuildOrFriend, which is harmless, but I may reword it. Other raid files referencing these enums still need a check. A test should cover every toggle combination, including FriendOrTeamShared taking precedence over NotShared, and the case where all toggles are off, which must give 全公開.